When the ZP part of the monitoring run pulls the debtor list from the server, the rows stored locally in DATA do not keep the server's ROWID. Because of that, a second run does not recognise rows it has already stored. Each row should carry the server's ID, so that repeated runs update existing rows in place and add only genuinely new debtors.

Today `AddOrUpdate` looks a row up with `Table.Rows.Find(ROWID)` using the server's ID. When nothing is found it inserts a new row, bumps the local `this.ROWID` counter and stores that counter value as the row's ROWID, not the ID passed in. On a later sync, `Find(101)` then misses a row that was saved as 1, so the same debtor is probably inserted again. The current test hides this because it uses server IDs 1 and 2, which happen to equal the counter values, and it runs the sync only once. I'm assuming the ZP data store goes through this same insert-with-counter path, but I still need to confirm that. Matching on IC instead is not an option: the lookup is keyed on ROWID, so the cleanest fix is to store the passed ROWID on insert.

The local counter still gets incremented. Whether anything else relies on it needs a look. The test should use server IDs that cannot collide with counter values, such as 101 and 102. It should run `RunZPPart` twice, with a third debtor, 103, added the second time. It should then assert the exact ROWID and IC pairs in DATA, which proves there are no duplicates and that the new row keeps its server ID. The VysledkyZP statuses should stay as they are.